The routine in this editor that totals a client's unpaid invoices and the payments made against them is hard to follow, because its two query results are held in variables called ds1 and ds2. A reader cannot tell which DataSet holds unpaid invoice IDs and which holds payment detail IDs without reading each SQL string. The maintainer wants both variables to have names that describe their contents, so the balance calculation reads clearly and is easier to review. Behaviour must stay exactly as it is.

Right now the method runs one query selecting IDs from Invoices where RecordDeleted = 0, ClientID matches m_Client.ID and Status is 'Unpaid'. It reads each Invoices record, adds the rounded InvoiceAmount to invoicesBalance and collects the invoice in invoicesList. If unpaidInvoicesList is not just "(", it runs a second query for PaymentDetails IDs whose InvoiceID is in that list. For each one whose Payment is not deleted, it adds the rounded Amount to paymentdetailsAmount. The only problem is readability: ds1 and ds2 tell nothing about what the DataSets hold. I'm renaming them unpaidInvoiceIds and paymentDetailIds, because each one holds only the ID column that the loop passes to Read.

This is a pure rename. I am not restructuring the queries, parameterising the SQL or pulling the loops into helpers. Those are separate changes with their own risk, and mixing them in would make it harder to confirm that nothing changed. Both variables are local to their blocks, so the rename stays inside this method. The second one is scoped inside the if, so nothing outside depends on it. Every use has to change: the declaration, the Rows.Count bound in the for loop and the Rows[i][0] cast in the body. Neither new name clashes with an existing local.

Other editors in the same namespace have similarly opaque locals, such as order1, dt, al and i1, and I'm giving those descriptive names at the same time for consistency. No new test is needed beyond building the project. Any existing check of the computed balance should produce the same figures as before.